The change-password dialog accepts an empty new password. If the new-password and repeat boxes are both left blank, which makes them match, OK goes through, as long as the old password is filled in. Confirming should require a non-empty new password as well as a non-empty old one.

Right now okButton_Click runs ValidateChildren and then returns early only if pTextBox and rTextBox differ or opTextBox is empty. A user who fills in only the old password therefore passes the check, because two empty strings are equal. The comment above it even says an empty new password is accepted. The dialog then goes on to fill and lock the secure strings and set DialogResult. The caller probably treats that as a real password change, which leaves a profile protected by nothing.

The smallest fix is to add string.IsNullOrEmpty(pTextBox.Text) to the same early-return condition. I also update the comment so it says that neither the old nor the new password may be empty. Checking rTextBox too would add nothing, since it already has to equal pTextBox. I am not touching the validating handlers, because the guard in okButton_Click is what decides whether the dialog closes. A test should set only opTextBox to "old", invoke okButton_Click, and assert that DialogResult stays None.